The shared libraries this plug-in builds against now use the ISH namespace instead of TORTERIO. The data source type is now ISHDataSource rather than TORTERIODataSource. Until the plug-in's views and view models refer to the new names, it will not compile against the current libraries. The InventarListe view needs to follow the rename like the rest.

InventarListe imports TORTERIO.PlugInLib, TORTERIO.Wpf.Common, TORTERIO.LogHandler, TORTERIO.XMLStructure and TORTERIO.Wpf.Controls. It holds the data source as a TORTERIODataSource field, m_ds, which the constructor fills. With the libraries now under ISH, those imports and the type name no longer resolve. This is a rename only: I point each import at its ISH counterpart and change the field and constructor parameter to ISHDataSource. The constructor keeps the same shape, so container resolution through Unity should still match. The TORRANOR.Framework.Core imports stay as they are because that framework is not part of the rename.

The sibling views (DataHistory, CreateInventur, InventurListe, InventurChanges) and view models such as InventurChangesViewModel and GeraeteListViewModel get the same treatment. I also have to catch fully qualified uses, for example TORTERIO.LogHandler.ShowError, GetType(TORTERIO.Wpf.Controls.VTreeView.TreeNode()), and the TORTERIO_TORRANOR schema prefix in a SQL string. A compiler won't flag that string, so I need a text search for TORTERIO across the project. The real test is a clean build, plus a quick check that InventarListe still resolves and receives its data source at runtime.